The task-processing operations class spells out the full namespace path every time it names a task error code, writing CyleNo.WinApp.BLL.Repository.ScheduleTask.ErrorCode over and over in the response-handling branches. This makes long lines and hides the real decision in each branch: which next step, and which error code. I want every one of these references written in the same shorter form, ScheduleTask.ErrorCode, so the retry-or-purge logic is easier to read and review. Behaviour must stay exactly the same. Every response must still map to the same next step and the same error code as it does today.

Almost every action handler in this class ends in an if/else chain on the CommandResponse. InvokeApiFailure leads to SetProcessingResult with ScheduleAgain and ServerCommunication. NameAlreadyInUse leads to RequireAPIErrorHandling with NameAlreadyInUse. MayGoThrough leads to ScheduleAgain with LogicError. The final else leads to PurgeTask with Unknown, except in one handler where it leads to ScheduleAgain with ServerRetError. The later conflict-resolution code compares op.ErrorCode against NameAlreadyInUse. The local-file and directory paths use Unknown with either ScheduleAgain or PurgeTask, depending on File.Exists, a size check, or an attempt count of 3 or more. Each of these writes the error code as CyleNo.WinApp.BLL.Repository.ScheduleTask.ErrorCode.Something, and that long prefix takes up most of every line.

Nothing is broken. The problem is readability. The repeated namespace path buries the part a reviewer cares about, which is the pairing of next step and error code per response. I want those pairings to stand out, and this matters most in the handlers whose final else behaves differently from the others.

My plan is to write every one of these as ScheduleTask.ErrorCode.X. I don't want to add a type alias, and I don't want to pull the enum values into local constants. An alias would add a second name for the same thing. Local constants would duplicate the enum. The short type name is the form most readers expect, and it keeps ErrorCode visibly tied to ScheduleTask. I will make the change only inside this file. I won't rename or move anything in the repository layer.

The main risk is name resolution. The class sits in CyleNo.WinApp.BLL.Operations. Before I trust that ScheduleTask binds to the repository type, I need to confirm that the file already has a using directive for CyleNo.WinApp.BLL.Repository. The full path may have been written out for a reason, so I also need to check that no other type named ScheduleTask exists in CyleNo.WinApp.BLL.Operations, CyleNo.WinApp.BLL, CyleNo.WinApp, or any other namespace the file imports. A type in an enclosing namespace would take precedence over the using directive. That could fail to compile, or it could bind quietly to a different ErrorCode. Two imported namespaces that both define ScheduleTask would cause an ambiguity error. If any of these cases exists, I will have to qualify the name or add an alias instead, so this check comes first. The comparison against op.ErrorCode also has to keep comparing the same enum type, or it won't compile.

I must change every occurrence, including those in the rarely used directory and file-verification paths, so the file ends up in one consistent style. Values, branch order, comments and control flow all stay the same. No other file should need to change, though I should still search the file afterwards for any leftover fully qualified references.

The compiler is the main guard here. A test is still useful to fix the mapping in place. For each handler, it should check that InvokeApiFailure gives ScheduleAgain with ServerCommunication. NameAlreadyInUse should require API error handling with NameAlreadyInUse. MayGoThrough should give ScheduleAgain with LogicError. An unlisted response should give PurgeTask with Unknown, except in the handler that retries with ServerRetError. The attempt-count paths should purge with Unknown once attempts reach 3 and the required condition holds, and otherwise retry. If those pairings stay the same, the change has kept behaviour as it was.